Skill code 30 builds an Infection skill when it should build the Fire skill, so players who equip or level skill 30 get the wrong behaviour. Skill 30 needs to produce the Fire skill, keeping its existing parameters (push duration, field duration, cooldowns, charges, level).

The factory switches on skill code. For case 30 it reads the parameter array from GetSkillParams(30, level) and builds an Infection object from it. Elements 0 through 4 fill DurationPush, DurationOnField, Cooldown, GlobalCooldown and SkillCharge, and Level is set as well. The array layout looks right for a field-style skill. Only the constructed type is wrong, so the fix is to build Fire with the same property set. I don't want to touch the parameter table or renumber codes. That would shift data other skills depend on.

Other files probably change too. Fire has to exist as a skill class that exposes those same properties. Anything still pointing at Infection for code 30, such as icons, effects or saved data, needs a look. I also need to check whether Infection is still reachable from some other code or should be dropped. A test should confirm that requesting code 30 at a given level returns a Fire instance. It should also confirm the fields match GetSkillParams(30, level).Params, with rounding applied to DurationPush and SkillCharge.